The private REST service field in SettingsViewModel is misspelled as "_resetService", which suggests a reset operation rather than the REST client it holds. It should be renamed to read correctly. The goal is clearer code for whoever maintains it, with no change in behaviour.

SettingsViewModel holds a readonly RESTServices.IRestService field named _resetService. The constructor fills it from AppHelper.RestService. It is then used in two places: the postal code method, which returns null for a code that is empty or shorter than 5 characters and otherwise calls SetPostalCode, and the delivery status load, which sets IsBusy and calls GetDeliveryStatus. The name is a typo for "rest". A reader could take it to mean something gets reset, which is misleading next to calls that change the postal code.

I'll rename the field to _restService and update the constructor assignment and both call sites. The field is private, so nothing outside this class can refer to it, and no other file needs to change. Behaviour stays exactly the same, so no new test is needed. A successful build is enough to confirm that every reference was updated.